The code that opens the side windows keeps a local alias, mainWindow, for this and reads its Top, Left, Width and Height through it. The alias adds nothing and makes the placement harder to read. It should go, with window positions unchanged.

Right now the method stores this in a local called mainWindow. It then pulls top and left from it and uses mainWindow.Width and mainWindow.Height to place three windows. The table goes to the right of this window, the chart goes below it, and the trend panel goes diagonally at right-and-below. Each of them gets Owner = this, so the code already refers to this directly. The alias is only indirection, and a reader has to check that mainWindow really is this. I'll drop the alias and read Top, Left, Width and Height from this. I'll keep the top and left locals, because they are used in several places and make the offsets clear.

This is a pure cleanup with no change in behaviour. Every offset stays the same: left plus Width, top plus Height. I'll leave the comment about the layout as it is, because it still describes the result correctly. A check only needs to confirm that the three windows still open at the same positions relative to this window and stay owned by it.